When a device read comes back with an empty payload, the form still fills its fields from ParamVect's zero-filled array. Operators then see zeros as if they were real readings. A read with no data should leave the displayed values alone.

Today, inside the invoked block, an empty result from Communication.ExtractDataString sets GlobalVar.CommOk to false, and the existing comment admits ParamVect keeps its zero-filled array. The caller only checks isThKilled before going on, so the fields below get written with zeros. From the operator's side, a silent read looks the same as a device reporting zero. The second read path, the one using SplitParamsDummyTell, has the same isThKilled-only check and the same gap.

My fix is to widen the check after the invoke in both places to isThKilled || commString == "". That sets CommOk false and breaks before any field assignment. I could clear or null ParamVect instead, but that would push a check into every consumer. Breaking at the one existing exit point keeps the change small. I also update the comment so it no longer describes the zero-fill behaviour. commString is assigned inside the invoked delegate, so I still need to confirm the invoke is synchronous before reading it afterward. A test should feed an empty payload and check that the fields keep their earlier values and that CommOk ends up false.